The admin directory only recognises credential files ending in ".admin". Credential files now use the ".bpa" extension, so the index-to-file consistency check does not find them. Administrators must be matched against the *.bpa files one to one again.

Right now AdminDirectory enumerates the credential directory with the pattern "*.admin" and takes each file name without its extension. It then compares those names one to one with the encrypted index. When there is no index, it treats exactly one credential file as the super administrator. Because credential files are now written as *.bpa, the enumeration finds nothing that matches. Then the no-index bootstrap and the one-to-one comparison both see an empty set. The fix is to change the search pattern to "*.bpa" and update the class summary so it names the same extension. Path.GetFileNameWithoutExtension still gives the bare name, so the rest of the matching stays the same.

Any other place that builds or reads a credential path with ".admin" probably needs the same update, and I still need to check for it. Tests should pin down three things. A directory of *.bpa files with a matching index passes the check. A lone *.bpa file with no index becomes the super administrator. Stray *.admin files are no longer counted.